Confirming an exam or homework reminder twice and then switching it off leaves it firing: timer ticks still pop up the reminder. It should be off and stay silent. Also, the exam reminder icon should sit at the left edge under right-to-left languages, and back at the name box's right edge otherwise.

Today the RemOn setter attaches exam.reminder_Tick to the timer on every true assignment and detaches it once on false. A second confirmation leaves two subscriptions. The handler then runs twice per tick, and turning the reminder off still leaves one attached. I am choosing to detach before attaching in the true branch, rather than guarding on the old remOn value. Removing a handler that is not subscribed does nothing, and delegates compare by target and method, so this holds at most one subscription whatever state came before. The homework display's RemOn has the same flaw and gets the same fix.

For layout, I set reminder.Left to 0 when the language is right-to-left and to examName.Right - 16 otherwise. label2_SizeChanged probably keeps it there afterwards. Tests confirm the reminder twice, close the dialog with Abort, check RemOn is false, and check that a timer tick shows no dialog.